On a fresh install, nothing writes a default configuration before the UI starts. The settings screens, which read and change that configuration, and the default database paths, which come from it, therefore have nothing to work from. A first launch should start with a usable default configuration.

At startup the code registers services through Installer, builds the Container, and then resolves SkinTranslator so the skin bindings have their configuration. Nothing checks whether the application configuration exists. On a first run, the settings screens and the default database paths, which are taken from the configuration's paths, find nothing stored. The fix belongs right after the container is built. I resolve IManageConfiguration, call ConfigurationExist, and only when it returns false do I write a new CommonLayout.Models.ApplicationConfiguration through SetConfiguration. That keeps the defaults inside the model's constructor and leaves existing user settings alone on later runs.

Doing it before SkinTranslator is resolved and before any window opens means everything downstream already sees the file. I still need to check that the ApplicationConfiguration constructor fills in sensible paths. A test should pin down two things: a missing configuration gets written exactly once, and an existing one is never overwritten.